Pressing Space to make the ship hop upward works only some of the time. Many presses are ignored, especially at high frame rates, which makes the jump feel unreliable. Every press of Space should reliably give the ship its upward boost while control is enabled.

Right now the Space check, Input.GetKeyDown(KeyCode.Space), sits inside FixedUpdate under the canControl guard. GetKeyDown is true only during the rendered frame in which the key goes down, but FixedUpdate runs on the physics timestep. Some frames run no physics step, so when the press lands in one of those frames the flag has already cleared by the next FixedUpdate. That press is simply lost. The held-key movement and torque checks use GetKey, which stays true across frames, so they can remain in FixedUpdate.

I'll move the jump into a new Update method and keep the canControl guard, since it previously only ran inside that block. Setting ship.velocity there is fine because it is a one-shot assignment and not a continuous force. It still sets the vertical component to 10 and keeps x and z, so repeated presses don't stack. A test should confirm that a press always sets the upward velocity to 10, and that nothing happens when canControl is false.